After sign-in the home screen shows no dashboard: the main activity only sets the toolbar title and stops. User data is never synchronised when the home opens. Widgets, notifications and banners that ask to open a particular section, such as the SIM migration state or the active promotions, cannot get there. Push notification actions and expired-promotion dialogs have nowhere to send the user.

The home should show one main section at a time, with the dashboard as the default. It should honour the section requested at launch and route named actions to the right section. Sync should start when the home opens.

Right now `MainActivity.OnCreate` sets up logout handling and then calls `GoToDashboard`, which only sets the toolbar title. Nothing is placed in the main container, so the home is an empty screen with a title. The launching intent is never read, and no section can be swapped in later. The pieces that would fill the screen are appearing elsewhere: a dashboard pager with counters and active-promotions pages, a promotions adapter that holds a `MainActivity`, the GigaRegalo fragment, and an `UpdaterFragment` for the SIM migration state. They all need a host that knows which section is showing.

I want a single path for showing a section. It takes a numeric section id and a child fragment, records the id in `lastFragmentId`, stores the child in the activity's `fragment` field, and replaces the contents of `main_container`. I still need to check that `fragment` and `mDrawerLayout` exist on `BaseUserActivity` with the types I expect, and that the layout has `main_container`.

Routing goes through a switch on the section id. I prefer that to separate launch code per caller, because widgets, the FAQ and banners already number the sections, so a number is the shared language. Named string actions from push notifications, banners and expired-promotion dialogs map onto the same navigation methods. For now only the SIM evolution id (8) gets its own case. Every other id, including the 1, 2, 3 and 5 used by the recharge, promotions and traffic helpers, falls to the dashboard until those sections get cases of their own.

The dashboard needs two extra inputs. The first is a start page, so the action that asks for active promotions opens the pager on that page. I keep it in `dashboardStartPage` and reset it to 0 right after use, so later visits start at the first page. The second is the push intent, but only when the intent actually carries the push message extra. Otherwise I pass null, so an ordinary launch intent is not mistaken for a notification.

Several edge cases need care:
- `Intent` may be null, so the start id falls back to the dashboard.
- An unknown action string does nothing.
- `RefreshHeader` falls back to the home title when no SIM is selected.
- `RefreshDataAfterChangeSim` forwards to whatever child is showing through `RefreshBySelectedSimChange`, which `UpdaterFragment` overrides to reload.
- `GigaRegaloClicked` only does something when the dashboard is the current child.

Starting the `Synchronizer` in `OnCreate` means it also runs again whenever the activity is recreated, which I should keep in mind. Navigation triggered from a push after the state has been saved could probably hit a commit-after-save problem, and that is worth a look.

Other code has to support this. `BaseRenlaRiaFragment` gains a typed `Activity`, the selected SIM and the phone number, so children can reach the host. The dashboard fragment needs `NewInstance(activity, page, intent)`, a `PAGE_INDEX_ACTIVE_PROMOTIONS` constant and `GigaRegaloClicked`. `SimStateFragment` needs a `NewInstance`.

Tests should pin down four things:
- Launching with start id 8 shows `SimStateFragment` and sets `lastFragmentId` to 8.
- Launching with no extra, or an unknown id, shows the dashboard with `lastFragmentId` 0.
- The active-promotions dashboard action opens the dashboard on that page and leaves `dashboardStartPage` back at 0.
- An unrecognised action leaves the current section unchanged.